The auth controller endpoints in CoreService pull the application identifier, master username and company account number into local variables that are used only once, in the very next assignment. This adds noise across several handlers. Related code in the service's command handlers, event repository and gRPC code has the same pattern. The endpoints should assign the awaited values straight onto the response objects. Behaviour, response shapes and await order must stay exactly the same.

Right now the application-identifier action awaits `_authenticationService.ApplicationIdentifier.FirstAsync()` into a local, then copies it onto `AuthApplicationIdentifierResponse`. Both login-style actions build an `AuthLoginDto` by awaiting `MasterUsername.FirstAsync()` and then `CompanyAccountNumber.FirstAsync()`. Each result lands in a throwaway variable that is read once. Nothing happens between the await and the assignment, so the temporaries carry no meaning. I'll assign the awaited expression directly to the property.

I'm keeping each await as its own statement, in the same sequence: username first, then account number. I'm not combining them into an object initializer or running them concurrently with `Task.WhenAll`. The second option would change when each `FirstAsync` subscribes, and whether that matters depends on the service's observables, which I'd rather not touch in a cleanup. Exceptions from `FirstAsync`, for example on an empty sequence, still propagate the same way.

The same single-use-local cleanup applies to the `EventsRepository` loop, the company-info and farm-network command handlers, and the gRPC token request. In the gRPC case the unused `token` and the empty username/password locals disappear, but the call and its arguments stay as they are.

A test should confirm that these endpoints still return `Ok` with the same field values, taken from mocked service observables.